The PBR channel tool page, along with several other tool pages, no longer builds: its view model refers to enum members, resampling filters, output modes and method parameters under names that the shared imaging and processing types probably do not define. Until those references match the real names, the app cannot compile or run. Every dropdown option, preview channel toggle, preset hint and batch/pack option should keep the same labels and behaviour as before, and should map to the proper processing settings. In overwrite mode, the original must still be backed up.

The view model fills its option lists (source channel, pack, convert and split presets, size alignment, batch target format) with enum members. It switches on those same members for the Unity-standard mirror toggle, the custom alpha toggle, the engine usage hints and the preview captions. It also builds pack and batch option objects that set a resample filter and an output mode. The names it uses are GrayscaleAuto, UnityStandardMap, CustomRgba, UeOrmToUnityHdrp, MaxDimension, TextureTargetFormat.Keep, PbrPreviewViewMode.R, ImageResampleFilter.Lanczos3, ToolOutputMode.Overwrite and SaveAsNew, plus the parameters recursive, pickedCountProgress and removeGamma. These probably no longer line up with the declarations in the shared types, so the file fails to compile. The sibling view models are in the same state. TextureBatchViewModel uses LanczosSharp, Jpeg and onFileFound. NormalFlipViewModel uses AutoKeepOriginal, OverwriteWithBackup and BatchItemStatus.Success. The Steam assets view model uses StorePage, Cover and CreateUnique. Each view model drifted in its own direction, which points to the view models being stale, not the core.

I want to bring every reference in line with the shared vocabulary and leave the types themselves alone. The new names are KeepOriginal, HighQuality, OverwriteOriginalWithBackup and SaveAsNewFile, ChannelR/G/B/A, MatchLargest/Smallest/First, UnityStandardMetallic, Custom and GenericRgba, the Hdrp "Mask" forms of the convert presets, InvertRoughnessSmoothness, and the includeSubdirectories and onFoundCount parameters of ImageService.CollectImageFiles. Adding aliases in the core enums would be the other option, but the three view models already disagree with one another, so aliases would only lock in more inconsistency. One shared set of names that every page uses is simpler to keep working.

Some of these changes carry meaning and need more than a spelling check. The default source channel moves from GrayscaleAuto to Red. The label already says 黑白图 / 红 R 层, and a grayscale image has equal channels, so taking R should give the same result. I still need to look at how the processor treats the Red kind for grayscale and for palette or alpha-only inputs. The overwrite branch now sends OverwriteOriginalWithBackup, the same as NormalFlip, so overwriting in the PBR tool creates a backup. That is the behaviour users expect from the shared overwrite option. The resample filter for packing becomes HighQuality. I should check that this maps to a Lanczos-type kernel so that aligning sizes does not soften detail.

The preview split is a subtle one. SplitChannelBuffer takes preserve16Bit rather than removeGamma. The call site passes false, and I will rewrite its comment so it says the preview split stays 8-bit. The old comment talked about gamma, which this parameter does not control. The preview was already built from an 8-bit cached base, so passing false matches what the code did before.

The labels do not change, and neither do the switch fallbacks that use `_`; the bridge properties that turn radio buttons into PreviewViewMode change only the member names they compare and assign. The A channel caption still comes from the discard arm, so renaming ChannelA cannot silently change that text. Options that still carry the old names, such as the pack and split preset UeOrm and UnityHdrpMaskMap, and TextureTargetFormat.Png, Tga and Bmp, stay as they are.

For tests, the build succeeding is the first check. Beyond that, I want tests to pin down three things. Choosing overwrite must produce OverwriteOriginalWithBackup in the batch options, and save-as-new must produce SaveAsNewFile. The default source channel must pull a grayscale image's values intact. The visibility rules, ShowUnityStandardMirrorOption, the TGA option with KeepOriginal and a TGA input, and the 16-bit option, must still switch on for the same selections as before.